Several network tests pass or fail by luck. They sleep for a fixed time after a request, such as a story fight, a sweep or a fight button, and then check the result once. On a slow run the reply lands after the check. The test of a battle round trip from the world map duplicates the battle suite and no longer matches how a fight ends. There is also no coverage for the "new" markers on the main buttons, or for the list screen refreshing when the changeposskill reply arrives. I want stable, polling tests that cover these behaviours.

Today the story-fight test fires PackNet.DoStoryFight and then waits a fixed 0.3 seconds before it reads the info text for the action or level error. It waits only 0.1 seconds before it accepts either OnBattleEnterWaiting or NowScene == 1, and then reads CheckBattleStat once. The sweep and fight part of the boss test works the same way: it clicks, waits 0.3 seconds, then asserts the action count, the Reward UI state and the battle stat. Each of these is a race with the reply coming back through the host, so the result depends on timing and not on behaviour.

The fix is to poll. The file already has WaitFor, which J3 uses with timeouts, so I use it for each of these waits with a 3-second cap. Each condition is the thing the old assertion checked: the info text contains the error string, the Reward UI print starts with "Reward UI: active=True", and CheckBattleStat returns "True". After a poll succeeds, the action counts (17, then 16) can be asserted plainly, because by then the reply that changes them has been handled. I would rather poll than make the sleeps longer. Longer sleeps slow every run and still guess at the timing.

I also tighten the accepted-fight check so it waits only for OnBattleEnterWaiting and no longer accepts NowScene == 1 as an alternative. The point of this step is that the request was accepted. The scene switch belongs to the battle suite. I am assuming the flag stays set long enough to be seen inside the polling window. That needs a check against how NL2DBaseUIManager clears it, because if the scene switched first, this assertion would time out.

J3_BattleSwitchesSceneAndBack goes. It clicked Fight Btn, then Speed Btn, and expected to be back on the map within 30 seconds with music type 2 during the fight and a reward label of 100 afterwards. The battle suite's J11 now plays the same path from the same map. It waits for the Film UI after the battle, clicks its Skip Btn, and then checks the return, the win flag, music type 1 and the level label. J3 never dealt with a film, so it would probably stall or check the wrong state. Keeping two copies of this flow means fixing both every time the ending changes.

The new coverage is J5_NewMarkersAndPackRefresh. Right after logon, World Btn/New and Gamble Btn/New should be active and Mail Btn/New inactive. Then I push a record of (1, 0) onto net.RecordArr so that every open map has one, and call CheckUINew with "ALL"; the world marker should then turn off. The List UI Page Label starts empty. Feeding a changeposskill reply through ProcNet should refresh the card and skill packs, so the page label should read "1 / 2".

Other suites move with this change. BattleTests splits logon from the fight helper and sets the player's level before J11, and the guide tests reorder the intro flag setup and add a help-flag test. A test here should pin down each reply's visible effect through polling, and it should never rely on a fixed delay.